On a new project, and on the copy that Apply saves, assigning a resource on the Resources tab past the project's scheduled end leaves that end unchanged. Invoices already update the Total at once. Resource assignments should move the project's scheduled dates immediately in the same way.

The private Project constructor hooks _invoices.ListChanged to _invoices_ListChanged, and the OnDeserialized callback hooks it again on the copy that Save produces, so invoice changes reach the total. Nothing subscribes to _resources.ListChanged. A resource assigned on either kind of project therefore never tells the project to recompute ScheduledEnd. The fix is a _resources_ListChanged handler that rederives the scheduled dates from the resources, wired in exactly the two places the invoice handler is. Both places are needed because events are not serialized, and the deserialized copy comes back without subscribers.

The test for invoices should grow to cover resources. On a new project, a resource assigned from today to two days out should set ScheduledEnd to that day. After Apply, a later assignment ending six days out should move it again. The handler itself still needs checking: it should recompute only from resource dates and not loop by raising list changes.